The static Renvenex class exposes the shared ZalriLinDataLib instance twice: once as DataLibrary and again as VALDANO, a read-only alias that returns the same object. VALDANO is also the namespace name, so a line like Renvenex.VALDANO.deviceInfo reads like a namespace path and hides what it actually touches. Forms read from and write to the same data under both names. I want one obvious name for the shared data instance, used everywhere, with the duplicate alias gone. Device info display, editing, channel frequency checks and contact clearing must keep behaving exactly as they do now.

In this form, ShowData copies serial number, model name, HW and SW version, frequency range, POC version, last program date and IMEI from Renvenex.VALDANO.deviceInfo into text boxes. The baseband version is shown plainly in Factory mode. Outside Factory mode it is shown through StringDes.Encrypt, and only when it is non-empty. The Factory branch higher up also puts the plain baseband text back. The TextChanged handler strips the first three characters of the box name and uses reflection to set the matching property on deviceInfo. It also refreshes Renvenex.AddSerialNo from the serial box. All of these go through the VALDANO property.

VALDANO is a getter that returns DataLibrary, so both names reach one object. That is the root of the confusion. The data class lives in a namespace also called VALDANO, so Renvenex.VALDANO looks like a qualified type name. A reader can't tell from a call site whether a second instance exists. Keeping two names also invites someone to assume they are independent. One could assign DataLibrary, which has a public setter, and think VALDANO stays put. In fact VALDANO always follows DataLibrary, but the code gives no hint of that.

I'm keeping DataLibrary because it is the property that owns the instance. It has the setter and the initializer. VALDANO is only a read-only pass-through. Keeping VALDANO and dropping DataLibrary would mean moving the initializer and setter over to a name that clashes with the namespace. Leaving the alias in place and marking it obsolete would keep the ambiguity alive for no gain. So I delete the alias from Renvenex and point every call site at DataLibrary. That includes this form's deviceInfo reads and the reflection SetValue call, where the target object is passed as an argument. The channel grid's frequency, minFrequency and maxFrequency checks change too. So does the loop that clears 48 telephone contact slots, and its comment, which names the shared instance.

Because the alias returned the same object, the rewrite changes no behaviour. The empty-string guard on the encrypted baseband stays as it is. So do the Factory-mode branch and the catch blocks around ShowData. The reflection lookup still depends on text box names matching deviceInfo property names after the three-letter prefix. The rename doesn't touch that, and a mismatch would still make GetProperty return null and SetValue throw. One thing to watch is any place that reassigns DataLibrary while a form holds state. That works the same after the change because every reader goes through the property each time.

Once the alias is gone, any remaining Renvenex.VALDANO reference becomes a compile error rather than a silent problem. That makes the build the main check that every use is converted. I still need to search the rest of the project, including designer files and any reflection or string-based access. A compile error won't catch those.

A test should set known deviceInfo values on DataLibrary and run ShowData. It should check that every text box matches, and that the baseband box is plain in Factory mode and encrypted otherwise. Editing a box should update the matching property on DataLibrary. Out-of-range non-zero frequencies should still be zeroed and raise the alarm, while zero stays untouched.